Log calls across the post-processor use different spellings for the same severity (DEBUG, INFO, Information, ERR), so the build breaks against the shared logger's level enumeration. Every call site should use that one set of level names so the code compiles and logs stay consistent.

In this controller, WriteFile logs the parameter file path and the post-process file path at Logger.Level.DEBUG before saving each one. The shared logger's Level enumeration spells its members TRACE, Debug, Info, WARN, Error and Fatal. So DEBUG no longer resolves, and the same goes for INFO, Information and ERR elsewhere. I could add aliases to the enum so the old spellings still compile. That would keep two names per severity, and the point is to have one. So I change each caller to the enum's own spelling. Here both calls become Logger.Level.Debug, and the messages and the save order stay as they are.

WARN stays uppercase in the enum, so calls that use WARN stay as they are. The other controller, the startup code and the window code need the same renames. The window code also has to import the enum's members with a static using rather than a namespace. Other files that use level names still need a look. The main check is that the whole solution compiles. A test could also confirm that once OutputFolder is set, a Debug entry is written with the text "Debug" as its level column. While OutputFolder is empty, Write returns without writing anything.